The application now has screens for residents and for collecting the complementary variables (alongside establishments, AGGIR/PATHOS and e-Pop transmission), but the SERVICE layer's resource class cannot yet reach the SQL those features need. It cannot create the resident table and the complementary-variables and minutes tables on a fresh local database, insert a resident, or read residents back. Without that, these screens have nowhere to store their data. The needed SQL should be reachable by name from code, the same way the existing table creation, insertion and select statements are.

The resource class in Quatevia.ENCC.RamseceBase.SERVICE exposes each stored SQL statement as a static string property. Each getter calls ResourceManager.GetString with the statement's key and resourceCulture. CREATION_TABLE_PARAM, SELECT_PARAM, INSERTION_VERRAMSECE and INSERTION_CORRESP_SEJOUR all work this way. Nothing in it covers the resident table T_RSD_RESIDENT_RSD or the MINUTES and VARCOMPL tables, so the new resident and complementary-variable services have nothing to pull their SQL from.

I keep the same approach rather than putting SQL strings inline in the service classes. Every existing statement lives in the resources and is read through a named property. Staying consistent keeps all schema text in one place, and it lets callers fail at compile time on a misspelled name instead of at run time on a wrong key. The new properties are CREATION_TABLE_RESIDENT, CREATION_TABLE_IMPORT, INIT_MINUTES, INIT_VAR_COMPL, INSERT_RESIDENT and SELECT_RESIDENT. Each goes in alphabetical position next to its neighbours, with the usual French summary previewing the statement.

GetString returns null when a key is missing from the resource file, so each property name must match a key that really exists there. That means the resource file has to gain the six statements in the same change. CREATION_TABLE_IMPORT and CREATION_TABLE_RESIDENT both begin with CREATE TABLE IF NOT EXISTS T_RSD_RESIDENT_RSD. I need to check whether the import variant is meant to differ further on, or whether two keys simply hold the same schema for two call paths. One oddity is worth keeping in mind: the existing CREATION_TABLE_MINUTES summary previews an ANOMALIES table, while the new INIT_MINUTES creates MINUTES. Callers have to use INIT_MINUTES for the minutes data and not assume the older key does it. Since all the creation statements use IF NOT EXISTS, running them on a database that already has the tables should be harmless.

INSERT_RESIDENT uses named parameters such as @RSD_ANO for RSD_ANO, RSD_IIR, RSD_FP, RSD_NAISSANCE, RSD_SEXE and NUM_RA3. INSERTION_CORRESP_SEJOUR uses positional ? placeholders, so the resident service must bind by name, not by position. The VARCOMPL schema starts with Id, IIR, NUM_ANONYME and a TYPE column. Its column names must line up with the CHAMP_ constants in the new Request class, for example CHAMP_IIR, CHAMP_NUM_ANONYME and CHAMP_TYPE_HEBERGEMENT. Otherwise reading results back into objects will fail quietly.

Other pieces probably move with this. The services behind ucResidents and ucRecueilVariableCompl will call these properties. Database initialisation needs to run CREATION_TABLE_RESIDENT, INIT_MINUTES and INIT_VAR_COMPL on a new working base. The sibling message resources, such as ERREUR_DESTRUCTION_TABLE and ERREUR_CONTROLE_FICHIER, cover the failure paths.

Tests should check that every new property returns a non-null, non-empty string. On a fresh SQLite database, the three creation statements should run without error, and running them twice should still succeed. A resident inserted through INSERT_RESIDENT with all six parameters should come back unchanged through SELECT_RESIDENT, with the ordering clause respected across several rows. The startup test already asserts that ucResidents and ucRecueilVariableCompl appear in the menu on a new base. That only works if initialisation finds these statements.